When a chart definition leaves out the `axis.y.guides.range` option, the chart should still render. The Y axis should carry only its base label "0", and every bar should still be drawn. Optional settings shouldn't stop a chart from being produced.

The renderer for this chart reads `axis.y.guides.range` to space its Y-axis guide labels. I still need to check what it does when that option is absent. Probably a zero or missing step leaves the guide loop with no way to advance, so rendering hangs or fails. This fits a wider pass: the line and column renderers now treat equal values and empty tables by widening the axis by 10, and the shape chart copes with a missing `grid.distance`. Here the sensible outcome is to label only the base and skip the intermediate guides, rather than invent a default spacing.

The test loads the definition and removes the range option. It renders through `RenderSvg`, which fails if drawing doesn't finish within 30 seconds, so a hang shows up as a failure. It asserts that the end-anchored texts are exactly "0" and that the `.graph` groups still hold 12 rects, so dropping the guides must not drop any data.